The data-definition classes no longer match the current IClsDataDefinition contract. The interface has renamed its members: the field collection is now DataFields, the table name is now TableOrViewName, and it now requires GetMetaProperties. It no longer carries Description or VisibleToUser. Every schema class that implements it, including this one, has to conform so the project builds and Meta keeps seeing each table's fields, name and action classes.

This class already has a GetMetaProperties function, a DBFields property that builds its column list on first use and returns the same collection afterwards, and a TableName property that returns TblName. It also has Description and VisibleToUser. Its Implements clauses point at IClsDataDefinition.DBFields, TableName, Description and VisibleToUser, and GetMetaProperties is bound to nothing. The interface has changed, so those clauses now name members that are gone, and the one member the interface newly requires, GetMetaProperties, is not mapped to anything.

I'm keeping the public member names and only re-pointing the Implements clauses. DBFields maps to DataFields, TableName maps to TableOrViewName, and GetMetaProperties gets an Implements clause. Renaming the members themselves to match the interface would also work. But other code probably calls DBFields and TableName directly, and keeping the names keeps those call sites intact. VB lets a member implement an interface member with a different name, which is why this works. Description and VisibleToUser stay as plain public properties, because callers may still read them even though the interface no longer declares them. I'm also dropping the Utilities. qualifier for consistency.

The same edit has to land in every class that implements IClsDataDefinition, including UCEState, UCEEvent, UCECollectionMonitor, WorkOrderCategory and NetworkDeviceConnection. Any other implementers still need a sweep. Any caller that read Description or VisibleToUser through the interface type will break and needs a look. A test should cast an instance to IClsDataDefinition and check three things: DataFields returns the same cached collection, TableOrViewName equals TblName, and GetMetaProperties lists ServiceExceptionLog and ServiceManagerConfiguration among its action classes.